With a gamepad in use, picking Controls from the Options menu has no pad controls page to open. The test harness's menu setup needs one per pad layout (Xbox, PS4, Switch), and a test should prove that Controls opens the Xbox page and B returns to Options cleanly.

Today the harness builds the keyboard controls pages and their confirm dialogs. When a pad drives the menus, though, FEManager probably looks for a console controls menu, and nothing supplies it. So Controls by pad either goes nowhere or throws. My plan is to build one menu each for Xbox, PS4 and Switch, in that order, with an OptionsControls layout and an OptionsControlsKeys marked as the console instance so FEManager knows the controls are open. Each gets a Back button that opens options. I then hand the array to the manager's consoleControllerMenus field. Three separate pages, rather than a single shared one, let a change of device pick the matching page. The order still needs checking against how FEManager indexes that array.

The test drives everything by pad. Down three times and A gets to Options, then down four times and A gets to Controls, then XBOX_X_Button acts as B. It should assert that OptionsControlsXboxMenu is enabled and that OptionsMenu is enabled after it in the log, and that no exception appears anywhere.